Line chat exports have three defects. First, a shared contact card is written to a file named after the whole contact text, not a stable per-message name, so the file name is unwieldy and can break. Second, voice recordings appear in the HTML only as an icon and a file name, with no way to open the audio. Third, copied attachments that share a file name overwrite each other in the export folder. The export should keep every attachment, give contact cards sensible names, and let a user click through to play each recording.

In the contact-card builder, CreateContactVcf receives attachmentItem.MsgText twice, once as the file name and once as the content. The contact text can be long, multi-line and full of characters that don't belong in a file name. Each item already has a ZID, so naming the card ZID plus ".vcf" gives a short name tied to the message. It's probably unique within the chat, though I should confirm that ZID is filled in for contact items.

For the copy helper, when it picks a target folder and file name it simply joins them with Path.Combine. Two attachments with the same base name from different source folders end up at the same destination, and the later one overwrites the earlier. RecoveryCaches.CreateInstence().CreatFilePath takes a folder, a name without extension and an extension, and I believe it creates a non-colliding path when its last argument is true. I'll need to check whether it appends a suffix or only returns the path. I split text2 with Tools.TryGetFileNameWithoutExtension and Tools.TryGetExtension so a name with no extension doesn't throw. The IsPathInFolder check stays after it, so a result that ends up outside the export folder still becomes an empty string.

CreateLineRecordingHtml reads attachmentItem.AttachLocalPath into text2 and never uses it in the markup. Instead I'll send the path through CopyAttachmentToExportFolder with an empty second argument, the same way other attachment types seem to. Then I'll HtmlEncode the result and wrap the voice icon and file-name span in an anchor with target="_blank" in both the read and unread branches. Linking straight to AttachLocalPath would point outside the export and break once the report is moved. If the copy fails or the path check rejects it, the href is empty. The link is then dead, but the rest of the bubble still renders.

Tests should cover several cases. Two recordings or images with the same file name should produce two separate files, and each link should point to its own file. A contact message should create a file named after its ZID. The recording markup should contain an encoded href in both branches. A source path that would escape the export folder should still give an empty result. I also want to check that names with special characters are encoded correctly inside the href attribute.